When saving a new record, the duplicate check against incrpth that builds its hid/compid filter wraps values that are already strings in a needless string conversion. This makes the query-building code noisier than it needs to be. It should read plainly and behave exactly the same.

In Add mode, when Save is pressed, the code counts rows in incrpth with the same hid and compid before calling BtnClick. Each value goes through Convert.ToString, has its single quotes doubled, and is then concatenated into the where clause. Calling Replace directly on iValue only makes sense if iValue is already a string, which it probably is. If so, Convert.ToString picks the string overload and returns its argument unchanged, so the wrapper adds nothing.

I am dropping the wrapper and keeping the quote-doubling as it is. I am not reworking the query or the Convert.ToInt16 count check, since that is outside this cleanup. On null, the string overload of Convert.ToString also returns null, so Replace behaves the same with or without the wrapper. I should still confirm the declared type of iValue, because an object-typed property would not compile without the conversion. A test should show that the duplicate check matches the same rows as before, including values that contain an apostrophe.